The event bus is split between namespaced versions: EventLib and GameBase. UI code reaches them through qualified names and per-file aliases. One global event bus keyed by a single EventType is wanted, so dialogs like the tip-effect dialog subscribe and unsubscribe against the same shared bus.

This dialog subscribes in Awake to EventLib.EventType.CLOSE_TIP_EFFECT with EventCenter.On, and it unsubscribes in OnDestroy with EventCenter.Off. To do that it imports EventLib and qualifies the enum. Other UI files alias EventCenter and EventType to the GameBase versions instead. Because of this, which bus a call actually reaches depends on each file's usings. A new global EventCenter is being introduced, keyed by a global EventType. It keeps a single delegate per event, and it exposes generic On<T> and Off<T> methods in place of EventCenter<T>.

Here I drop the EventLib using and write plain EventType.CLOSE_TIP_EFFECT, so both calls resolve to the global types. I do not add another alias, because aliases are exactly what the other files are shedding. The global bus has strict rules. Off throws when the event has no entry, and it also throws when the delegate type differs from the one registered. So the On and Off pair here must use the same parameterless callback type, and every other CLOSE_TIP_EFFECT sender and listener probably needs checking for a matching signature. A test should open and destroy the dialog, confirm that sending CLOSE_TIP_EFFECT closes it, and confirm that no exception is thrown after it is destroyed.